In the finish page's filtering of installed software, the local variables are misleadingly named. The holder for the Easy Print entry is called as if it were an 8100 edition, and the two installed-version variables are cross-named, so the one read from the 9200 entry is labelled "Easy" and the other way round. The code works, but anyone checking which edition is listed has to untangle the names first. I want the names to plainly match the entries they hold, with the listing behaviour left exactly as it is.

GetFilteredSoftwareComponents walks the post-printer components. It pulls out the PowerTouchCreate9200 entry into pt9200 and the EasyPrint entry into pt8100, and adds everything else to the list. If either edition is missing it returns early. Otherwise it reads ptEasyVersion from pt9200 and pt9200Version from pt8100. Then it lists the selected edition if that one is installed, and falls back to the other if that one is installed. Tracing it through, the logic is right: ptEasyVersion really is the 9200's version and guards adding pt9200. Only the names lie, and that makes the code look like a bug to any reviewer.

I'll rename only. The entries become powerTouch9200 and easyPrint, and the versions become powerTouch9200Version and easyPrintVersion, each read from its own entry. I won't restructure anything: the early return when either edition is absent, the preference for the selected edition, and the at-most-one rule all stay identical. Rewriting the branches to look cleaner would risk a real change in behaviour inside what is meant to be a naming fix.

In the same pass I'm tidying names in the install components view model. ParseVM becomes CreateInstallerVM, the backing field becomes _postPrinterInstallers, and CurrentSequence becomes IsDriverSequence, with its doc comment updated to match. The "is ... == false" check in FilterUnselectedPTCreate becomes "is not". None of this should change behaviour. A test should pin down the four outcomes for each selected edition: both installed, only the selected one, only the other one, and neither. It should also cover the case where the manifest lacks one edition, so both edition entries are left out.